Calling SetFadeAlpha on an image currently throws a not-implemented exception, so any screen that fades an image through it crashes. It should set the image's alpha to the given start value and then animate it smoothly to the end value over a short, fixed time.

SetFadeAlpha(Image, float startAlpha, float endAlpha) is only a stub that throws NotImplementedException, so every caller fails at runtime. The parameter names say what is wanted: begin at startAlpha and finish at endAlpha. Image.color returns a struct copy, so I have to read it, set its a to startAlpha and write it back; assigning the alpha in place would not compile. After that I tween toward endAlpha.

DOTween is already used elsewhere in the project, for example canvasGroup.DOFade in the scene controllers, so I use image.DOFade here too rather than writing a coroutine or a manual update loop. I pin the duration in a private FadeTime constant of 0.5 seconds, since the signature takes no time argument. The file needs the DG.Tweening and UnityEngine usings. A test should check that the alpha equals startAlpha right after the call and reaches endAlpha after FadeTime, with RGB left untouched.